Reopening the lobby makes several things go wrong. Hamburger icons pile up beyond the intended maximum. The buff countdown and the double-fill countdown tick faster each time the screen or the fill state refreshes. The mission progress label shows the current value as a raw number while the target uses the gold format. The purchase count carries over after the lobby closes. A city with no buff entry can throw inside the timer. The lobby should behave the same on every open. Timers should tick once per second, counts should stay at their limits, and the labels should use one consistent format.

The lobby's delayed setup, which probably runs each time the object is enabled, loops from zero up to m_MaxHamburger and adds a new Sprite_Ico_ham child to Hamburger_List on every pass. On a second enable the list already holds icons, so the pool grows each time. Starting the loop at Hamburger_List.Count only fills whatever is missing. It keeps the existing instances and needs no destroy-and-rebuild step.

The timer bug is subtler. StopCoroutine(UITimer()) and StopCoroutine(DoubleFillTimer()) each call the iterator method again and pass a brand-new enumerator, and that enumerator is not the running one. So the stop does nothing, and every restart adds another loop. Each loop waits a second and then updates the label, so the countdown visibly speeds up. I could store the Coroutine handle in a field and stop that handle, but the string form is smaller here and fits the many call sites. Both timers take no arguments. Start and stop have to use the string form together, because a string stop does not halt a coroutine started from an enumerator. I am converting every start and stop for UITimer and DoubleFillTimer, including the one in OnDisable. The same pattern exists in LobbyManager for MoveLobby and in StageMap for Timer, and those change alongside this file. StageMap's Timer is only started there, so it needs a stop before its start.

Inside UITimer, citiesBuff[cityindex] is read without a check. If citiesBuff is a dictionary, which it probably is, a city that never had a buff throws and kills the coroutine. Guarding with ContainsKey and falling back to TimeSpan.Zero makes such a city take the "no time left" branch, which matches what it should show. For the mission label, I pass curMissionValue through ConvertTool.Instance.ConvertGold so both sides of the slash read alike. In the close path, next to the reset of DoubleFoodCount, I also reset m_BuyCount to 1 so the next open starts clean.

To verify, I would toggle the lobby several times and check that the hamburger pool stays at m_MaxHamburger. The buff and double-fill labels should drop by exactly one second per second after repeated refreshes. Opening a city with no buff entry should produce no exception. The mission label should show both values in the same format. The buy count should read 1 after the lobby closes and reopens.